Several recent gameplay features have no automated tests: the mining laser, placing and picking up claim beacons, the build tool with its hold-to-take-down, revive and health-regeneration rules, multitool mode switching, and the tractor beam's held distance as sent over the network. Any of them could break without a test failing. I want end-to-end tests that drive a joined player through real input for the interactive features, and small table tests for the pure rules, so each behaviour and its boundaries are pinned down.

The existing helper `AimAt` takes a target `PlayerController` and turns the view onto that player's chest: its position plus one unit up, measured from `EyePosition`. It works out yaw with `Mathf.DeltaAngle` and pitch against `ViewPitch`, then sends a `look` command scaled at 0.08 degrees a count. The mining test needs to aim at a resource node's root, which is a point and not a player. I will pull the maths into an overload that takes a `Vector3`, and have the player version call it with the chest point. Player-aiming tests keep their behaviour, and I avoid a second copy of the angle code.

For the mining laser I take the first node from `ResourceNodes.Near` within 150 of the player. I stand the player 4 m from the node, on the side facing their start. `teleport` probably takes absolute coordinates while the node root is grid-local, so I convert with `SystemLayout.ToAbsolute` and the grid from `NebulaChunks.GridFor` for the player's scope key, and add 1 to y so the player does not spawn inside the ground. Digit3 should select the laser. Then I hold the left button for 1.5 s. The exact yield rate is not this test's concern, so I assert a range: at least one ore and no more than `node.Yield`. The node's `Remaining` must equal the yield minus what arrived in the inventory. That ties the two sides together without a fragile exact count.

The claim beacon and build tool tests run at a fixed open spot, 128 0 300. They rely on console commands (`give`, `placebeacon`, `beaconhere`, `buildkit`) that I should check exist. For the beacon, I look 40 degrees down and attack. I then expect a `ClaimBeacon` in the scene and none left in the inventory, and pressing E reverses both. For the build tool, I set a beacon first so the piece lands in the player's own claim. I select Digit4, open the menu with V, click `buildmenu-choose`, and attack. I expect exactly one entry in `StructureSection.All[0].List` and no `piece_foundation` left in the inventory. Holding X for 1 s should empty the list and return the piece. The waits are generous so the tests are not flaky about timing.

The pure rules get theories. `DownedRules.CanRevive` needs the reviver up and not seated, the target down, and the target someone else, within reach. I check that 3.5 is allowed and 3.6 is not, so the reach stays inclusive. For `DownedRules.Regenerate` at a max of 100 and a dt of 0.1: at 4.9 quiet seconds health stays at 50. At 5 it reaches 52, which is 20 a second. It stops at 100 from 99. It never regenerates while down.

For `Multitool.Resolve` I pin the priority. When several mode keys are pressed, the first-named one wins, so Weapon beats Tractor. Any mode key beats the cycle key. Cycling from MiningLaser goes to Build, and from Build it wraps back to Weapon.

The tractor beam distance is sent as a single byte. `EncodeDistance` must clamp into 2 to 8 m: 1 becomes 0, 5 becomes 120, and 30 becomes 240. `DecodeDistance` must return the clamped metres. Since 240 is already 8 m, decoding 255 should also give 8. That checks that decoding clamps too, and does not extrapolate past the top of the range. No production code needs to change for any of these tests.